On the XML import form, the Generate button can end up covered or pushed off-screen when the window is restored and resized, because the tab control grows with the form. It should appear exactly once, stay inside the client area, and never be overlapped by earlier controls.

The test currently shows the form, pumps messages and checks cmd_Generate with XmlJobsTests.AssertPlaced, then clicks it and expects exactly one layout XML file. That only covers the initial, probably maximised, state. The complaint is about what happens once the window goes back to Normal and is resized. The tab control is anchored to grow with the form, so the button can slide under it or outside the client rectangle. A second button with the same caption could also appear if the layout code adds the button again on resize. The layout code itself still needs a look and will likely need adjusting so the button is placed once and kept below the tab control.

The test should switch WindowState to Normal, set the size to 1280×980, and pump for 300 ms so the layout settles. Then it should assert three things. Exactly one Button in frm.Controls has gen's text. gen.Bounds lies inside ClientRectangle. No visible control that comes before gen in the Controls order intersects its bounds. If the last assert fails, the message should include the bounds so the failure is easy to diagnose. The existing click-and-write check runs afterwards, which also confirms the button still works after the resize.